The auto-clicker's per-second rate label on the Clicker screen rounds away small upgrade values, so a low rate can look like nothing, or like a different rate than the bot really earns. Show the rate precisely enough to read it. Also correct the class summary, which says earnings appear as floating text.

BotActive reads perSecond from the pu_botactive upgrade's current value. It then writes that value and the visit total through Util.GetFormattedMoney with its default formatting. That format probably keeps only a couple of decimals. Early upgrade levels give fractions of a unit per second, so the rate label can show a rounded or zero figure. I will pass an explicit "N4" format for the rate only. That gives four decimal places with group separators and keeps the money styling. I need to check that GetFormattedMoney accepts a format argument, and add it if it does not. The earned label keeps the default format, because it shows accumulated money like every other balance. I am not rounding perSecond itself. The bot should still pay exactly the upgrade value.

The summary comment also has to change. Earnings are shown in the earned label, not as floating text. A test should set a small pu_botactive value, open the Clicker screen, and assert that the rate text shows four decimals followed by "/s". It should also check that the earned text is unchanged.